The DataAccessLevelType enum members are named inconsistently. Some are bare (OrganizationWithType, WidgetDefinition, Absence), some carry a "DNSWindows" or "HD" prefix, and some end in "AccessLevel". That makes them hard to find and map. Every member should follow one predictable naming pattern, and all code that uses the enum should keep compiling.

The seeder that sets up the admin "all" access levels assigns DataAccessLevelType.OrganizationWithType and DataAccessLevelType.WidgetDefinition. It does that for two UserConditionalDataAccessLevel records, whose AccessGranted is serialized from OrganizationWithTypeDataAccessLevelParams and WidgetDefinitionDataAccessLevelParams. Those params classes already use the "…DataAccessLevel" naming. The enum does not, so I am renaming its members to match: OrganizationWithTypeDataAccessLevel, WidgetDefinitionDataAccessLevel, and so on. This seeder only needs those two references updated, and the rest of the record setup stays as it is.

Every reference has to move together. That means this seeder, the menu custom action seeder (MenuCustomAction becomes DocumentMenuCustomActionDataAccessLevel), and each console ParamsVM AccessLevelType override. Otherwise the build breaks. I keep the underlying numeric values unchanged, so seeded and stored rows still resolve. I still need to check whether the enum is ever persisted or serialized by name, for example as JSON strings or in front-end code. If it is, the renames would change stored data or API contracts. A test should assert that the seeder produces records whose AccessLevelType matches the value each corresponding VM reports.